After the imposition model's display content is rebuilt, text box values and check box states disappear from it. Only the first parse shows them. A rebuild should show every kept control's current value, including text boxes and check boxes, so the display stays accurate after edits.

Today the first parse walks the child controls. For a CheckBox it hooks a handler that sets Changed and then returns, but it never adds the box to TargetCtrls. UpdateDisplayContent rebuilds DisplayContent only from TargetCtrls, so check boxes drop out after a rebuild. TextBox entries are kept in TargetCtrls, yet the loop only dispatches types such as NumericUpDown and skips TextBox. Its own doc comment admits this. The fix is to add the check box to TargetCtrls before the early return, and to give the rebuild loop a TextBox branch that calls the existing _updateDisplayContent overload. I'll also update the doc comment to match.

I'm keeping to the existing pattern of type checks with per-type overloads rather than changing how the list is built. I still need to confirm that _updateDisplayContent has TextBox and CheckBox overloads and that the loop already handles CheckBox items. If either is missing, check boxes would still vanish on rebuild. A test should parse a container holding a TextBox and a CheckBox, change both values, call UpdateDisplayContent, and assert that DisplayContent reflects the new text and check state.